The compiler's IL emission code is hard to follow and maintain because the same job has many names. Converting a value between a Landero type and a managed type goes through separate boxing, unboxing, auto-boxing and value-conversion-plus-cast paths, chosen ad hoc at each call site. Loading a phrase as a given type also has several near-identical entry points, some named in Japanese and some in English. I want one consistent, English-named way to do each of these across the compiler, with the generated code unchanged, so that fixes to conversion behaviour land in one place.

Right now this file picks among several conversion helpers depending on the call site. Property getters for getMemberValue-based, plugin and procedure properties call EmitUnboxing with the Landero managed type and the actual return type. The plugin receiver path calls EmitBoxing when the expected type is assignable from the context, and EmitUnboxing in the reverse case. Array and indexer getters call EmitUnboxing after the getter returns. The extension return path uses AutoBoxingEmitting. The branch where neither type is assignable to the other runs a three-step sequence: EmitUnboxing(il, from2), then EmitValueConversion, then EmitCastTo with the explicit flag.

Each of these is really "convert the value on the stack from type A to type B". Which helper gets called reflects history more than any real difference. The same goes for loading a phrase as a target type, which happens through EmitTargetLoad, EmitValueLoadAs, and in the sibling files 受側を型で出力する and 前状態で句から値を取得する. Those sibling files are being moved to English names in the same sweep, so this file should follow.

My plan is one conversion entry point that takes the destination type first and the source type second, matching the existing EmitUnboxing argument order. That lets most call sites keep their arguments as they are. I'll add one phrase-loading entry point that takes the wanted type, and rename EmitCallingComparator to EmitComparison. I'm not adding overloads that keep the old names, because then the split would survive.

The argument order needs care in two places. The boxing call passes (from, ebt). I have to check that, read as (to, source), it still produces the boxing the old helper did, meaning the destination really is `from` here. The neither-assignable branch matters more. The old code called EmitUnboxing with no source type, then a value conversion, then an explicit cast to context.ManagedType. I'll turn that into two conversions: first from ebt to from2, then from from2 to context.ManagedType. That only matches the old behaviour if the unified conversion performs an explicit cast when the types are unrelated, as EmitCastTo with `true` did. If it doesn't, this branch will start failing verification or throwing at runtime. I also need to keep the isNeedUnboxing flag logic for value-type interfaces untouched, and keep the zero-indexer +1 constant in step with whether the index is loaded as long or int.

Other files have to move with this one. The assignment, array-setter and increment code switches to the same phrase-loading and conversion names. The call-emission code switches from ConvertType, Store and Load to GetManagedType, EmitValueLoad and EmitConvertedPhrase. ResolveArrayType and the emitter helper classes use GetManagedType and EmitPhrase. Every remaining caller of the old names probably needs a sweep, since any leftover would fail to compile or quietly keep the old path.

For tests, I want to confirm that the emitted IL, or at least the runtime results, are unchanged for the following: properties on plugin, procedure and managed types whose value types need boxing or unboxing; one-based and zero-based array reads with int and long indices; multi-dimensional and comma-list indexing; typed indexers with several parameters; ordinal receivers; compound conditions; and extension calls whose return type differs from the expected one. The plugin receiver case where neither type is assignable to the other needs a dedicated test, since that is where the behaviour could actually shift.